The UDP slave reply struct maps the two last favourite characters, printerFavouritesC26 and printerFavouritesC27, to the same byte. The second field therefore overwrites the first and the favourite name is read wrong. Each character should map to its own byte in the reply record.

In the explicit-layout UDPSlaveType struct, both printerFavouritesC26 and printerFavouritesC27 carry FieldOffset(142). The two fields alias each other. Offset 143 is never covered by this pair, and the next field starts at 144. Reading a reply therefore gives the same value for both characters. Writing either one clobbers the other. The existing round-trip test does not catch this. It marshals the struct back into a buffer and compares bytes, and that can still look right depending on the record's contents. The fix is to move printerFavouritesC27 to offset 143, which fits between C26 at 142 and the field at 144. I should still check the neighbouring favourite fields for similar copy-paste offsets.

In the test, I capture the reply struct that the slave callback receives. I then assert that printerFavouritesC26 equals record[142] and printerFavouritesC27 equals record[143]. This pins the per-character layout directly, so it does not rely only on the full buffer comparison. The test only tells the two fields apart if the recorded bytes at 142 and 143 differ, so it is worth confirming that the recorded data has distinct values there.